The report code carries several private copies of the same small helpers. Each one converts a database value to a number, to trimmed text or to a flag, or checks for an "all" filter value (blank or "*"). They go by names such as SoNum/SoText/SoAll, SalesText/SalesNumber/SalesFlag and IOAll/IONum. The copies have already drifted: some treat a null reference like DBNull and some do not. I want every report reader to use a single shared set of these conversions, with no change to any report's figures, so that a later fix to one happens everywhere.

In this file the sales-order readers (GetSalesAnalysis, the ageing and stock figures in OtherStats, SoTotalAndVat, the cost getters, the monthly fin-stats by branch and by division, and the generic document list) all rely on three private helpers. SoNum returns 0 for null or DBNull and otherwise calls Convert.ToDouble. SoText returns "" for null or DBNull and otherwise returns the trimmed string. SoAll treats a null, whitespace or "*" filter as "no filter". Elsewhere in the codebase the same ideas exist under other names. The sales-line reader has SalesText and SalesNumber, which check only DBNull, and SalesFlag, which returns false for DBNull. The inventory top/bottom reader uses IOAll and IONum.

The problem is duplication with small behavioural differences, not a bug in any single report. SalesText would not throw on a plain null either, because Convert.ToString(null) returns "" just as SoText's null check does. Each new report file adds another prefixed copy. I want one set of shared static helpers on the reports class: Num, TextOf, IsAll and, for the sales lines, Flag. Every reader should call those. The MelvinixDataLib code also filters and groups rows with these conversions, so it will call them qualified as VeldeVex.clsReports.TextOf and VeldeVex.clsReports.IsAll. That means the shared helpers have to be reachable from that project, probably public static members rather than private ones.

I could instead keep each file's helpers and make them agree, or add an extension method on DataRow. Aligning the copies still leaves several copies to drift again. An extension method would change every call site's shape and would not cover the scalar results from SharedSql.Scalar, which are plain objects. Plain static methods taking object match how every existing call site already passes r["..."], r[0] or a scalar, so the edit in each file is a rename. This file then only loses its three private definitions.

The shared versions have to be the most tolerant of the existing variants. Num must return 0 for both null and DBNull, because SharedSql.Scalar on a SUM over no rows can come back as DBNull, and the OtherStats figures depend on that. TextOf must return "" for null and DBNull and must trim, because the GroupBy keys in GetSalesAnalysis and the division and branch comparisons rely on trimmed text. IsAll must keep treating null, whitespace, "*" and " * " as "all". In GetSalesAnalysis the short-circuit `IsAll(division) || ... division.Trim()` is what keeps a null division from being dereferenced. Before I finish I still need to check how the shared versions are written, to confirm they have exactly these semantics. Widening SalesText's DBNull-only check to also cover null does not change any output.

Besides this file, the sales-line reader, the inventory top/bottom reader and the MelvinixDataLib customer report all need their local helpers removed and their calls renamed. SoSame in the MelvinixDataLib code stays as it is for now. I should also search for any remaining callers of SoNum, SoText, SoAll, SalesText, SalesNumber, SalesFlag, IOAll or IONum so the build does not break on a leftover reference.

Tests should fix the helper contracts directly. Num(null) and Num(DBNull.Value) return 0, and Num of a boxed decimal converts exactly. TextOf(null) and TextOf(DBNull.Value) return "", and TextOf trims surrounding spaces. IsAll returns true for null, "", whitespace, "*" and " * ", and false for a real code. Flag returns false for DBNull and the stored value otherwise. A regression check should also compare GetSalesAnalysis and the monthly fin-stats output for a fixed period before and after the change.